The ribbon sensor loses track of whether it is touching ribbon when a ribbon box it is touching gets destroyed. No exit event comes for that box, so it stays counted. After that, touching a new box never registers as a fresh first contact. The sensor should treat a destroyed box as no longer touched.

On entering a collider tagged "Ribbon", the sensor calls SetCurrentCollider and adds the transform to mColliders. It relies on the set holding each box once, so Count reaches 1 only on the first box touched after being clear of all boxes. Removal presumably happens on exit. A box destroyed while it is being touched sends no exit, though. Its entry stays in the set as a destroyed Transform that compares equal to null. From then on Count never drops back to 0, and the first-contact branch never fires again.

I want to prune those dead entries on entry, just before adding the new one. A HashSet can't be modified while it is enumerated, so I copy it into an array first and remove each element that equals null. RemoveWhere with a null check might also work. The check compares a Transform, so Unity's overloaded == is in play and a destroyed object is caught as null. The exit path probably deserves a look for the same problem.

A test should touch one box, destroy it while it is touched, then touch another box. The first-contact behaviour should fire again.